The mod details media control does not keep its pagination dots and navigation carets in step with the screenshots. When the bound screenshot collection gains or loses items, nothing updates. When it becomes empty or null, the old dots and carets stay on screen. The indicators should always match the current screenshots and disappear when there are none, so users never see stale or misleading navigation.

Right now `OnSourceChanged` calls `BuildSource` only when the `Source` property is reassigned. Items added to or removed from the same `ObservableCollection<GameModeScreenshotDto>` never trigger a rebuild. `BuildSource` also returns early on a null or empty source, and its own comment says nothing is cleared there. So the earlier dots in `DotStack`, the `_rectangles` list and the visible `CarretStack` all survive. To fix the first part, I'll have the property-changed callback unsubscribe from the old collection's `CollectionChanged` and subscribe on the new one, each guarded by a type check. I'll route the handler straight to `BuildSource`. Rebuilding fully on any change is simpler than handling each action kind, and the collection is small.

For the empty case, the early-return branch should clear `DotStack.Children` and `_rectangles`, hide both `CarretStack` and `DotStack`, and reset `CurrentIndex` to 0 so a later fill starts from the first page. I still need to check that the non-empty path sets those stacks visible again. Otherwise, filling the collection after it was empty would leave them hidden. Tests should cover three cases: adding items to an already bound collection builds dots; clearing it removes the dots and hides both stacks; and swapping the `Source` instance stops the old collection's events from rebuilding.